The 2D section wrapper's accessors cast every object returned by the native layer to object first and then to the target type. These accessors cover boundaries, the shrinkwrap profile and segment groups, and the linework display component. The extra cast adds nothing, clutters the generated code, and hides what the actual conversion is. The casts should be direct, from the helper's return value to the expected wrapper type. Behaviour must stay the same, including the memory-transaction branch and the pending-exception check, so callers see no difference. The only gain is clearer, more honest code.

Seven accessors on the 2D section class follow one pattern: GetBoundaryByIndex, GetBoundaries, GetShrinkwrapProfile, GetShrinkwrapSegmentGroup, GetSegmentGroupByIndex, GetSegmentGroupByMaterial and GetDisplayComponentForLinework. Each calls a native CyneNix entry point to get an IntPtr. Each then wraps it through Teigha.Core.Helpers.odrxCreateObjectInternal and converts the result to a concrete type such as AEC2dSectionHatchRegion, AECImpArray, AECGeProfile, AEC2dSectionSegmentGroup or AECDispCompEnt. When a memory transaction mt is present, one wrapper is created with ownership true and handed to mt.AddObject. A second wrapper is created with ownership false and returned. Otherwise a single owning wrapper is returned. After that the SWIGPendingException check runs.

Every conversion today goes through an intermediate (object) cast. For reference types that detour changes nothing at runtime: casting to object and then down is the same checked cast as casting directly. It only adds noise to every line and makes a reader wonder whether the detour is needed to get past the compiler. I want each conversion to read as one direct cast from the helper's return value to the target wrapper type.

Before I do that, I need to confirm two things. First, the helper's declared return type must be a reference type that these wrapper classes derive from. It is probably the common base of the Rx wrapper hierarchy, so a direct downcast should compile. If the classes were unrelated, the compiler would reject the direct cast, and that is the one case where the object detour would have been doing real work. Second, I should check that no user-defined explicit conversion operators exist between that return type and any of these five targets. A direct cast would pick up such an operator, while the cast through object never would. If one existed, the change would quietly alter behaviour. I expect none, but it still needs a look.

I am not going to touch anything else. The ownership flags stay true for the object given to mt and false for the returned one, or true when there is no transaction. The native calls, including the getCPtr marshalling of idMaterialDef in GetSegmentGroupByMaterial, stay the same, and so does the pending-exception check. A null return from the helper casts to null either way, so the behaviour when no boundary or segment group exists at an index is unchanged. An object of the wrong runtime type still throws InvalidCastException, as it does now.

I could strip the detour from the whole wrapper layer in one sweep, since the same shape probably appears in many other classes. But that widens the change beyond this class and multiplies the need for the conversion-operator check. I am keeping it to these seven methods so the change is easy to review and plainly behaviour-neutral.

For testing, the change mostly proves itself by compiling cleanly. Beyond that, a test should open a drawing with a 2D section and call each of the seven accessors, both with and without a memory transaction. It should assert that each returns an instance of the declared type, or null where the native side yields nothing. It should also check that objects registered with the transaction are still released when the transaction ends. That pins down that ownership handling is the same as before.